The version manager currently holds the client–server version and handshake duties: protocol and client version checks, asset version state, update URLs and recharge switches. Move these into their own manager, and keep the local version display where it is. The aim is a clearer split of roles that is easier to maintain.

On login, LoginMgr goes through Singleton<VersionMgr> twice. The session's onConnectCallback sends the dynamic key, and OnEnter sends the proto version check just before the role list request. Those two calls belong to the client–server version duties I am moving to a dedicated singleton, so both call sites have to point at it. A compatibility forward inside VersionMgr would hide where each call really goes. This is not a blanket rename, though. EnterGameWindow keeps reading localVersion from VersionMgr, so that class probably stays for local data.

Every other caller has to move in the same pass. That covers EngineLaunch's Init and update URL, CityStage, EnterGameWindow's remoteVersion, RefAssetVersionMgr's asset checks, ShopBuyCrystalMgr, PlayerInforMgr's login message and DebugNet. Otherwise they would touch an instance that never got initialised. EngineLaunch.InitCfg now calls Init on the new singleton. A test should check that connecting still sends the dynamic key, and that OnEnter still sends the proto check before the role list request.